When a camera is seen for the first time, its entry does not keep the live and replay metadata sources, so those sources are lost until the entry is replaced later. Boxes from an earlier packet can also stay on screen after a new packet arrives. The code must also build against the reworked VCD decoder, whose dome and tracker state names have changed.

When a camera arrives that is already in `_cameraInfoLookUptable`, the code replaces its entry with a fresh `BIT_CameraObj` that carries the new sources. A camera seen for the first time gets a bare `BIT_CameraObj`, so `metadataSource` and `metadataReplaySource` are never set, and the comment says so outright. The fix is to set `liveSrc` and `replaySrc` on the new object before the `TryAdd`, so both paths store the sources. I would rather do that than make the first-seen case build its object the way the replace path does, which is more work than this needs. I will reword the comment to match.

In the packet handler, I take the entry's `_vcdDec` and decode straight away. Nothing resets the camera's bounding boxes first, so shapes from the previous packet probably stay. Calling `clearBoundingBox()` on the entry just before decoding should fix that.

The decoder's `EVCD_DomeStatus` now uses names such as `e_dome_off`, so the check that re-enables the toolbar for a dome that is not off has to use the new name. Tests should pin down two things: a first-seen camera entry holds both sources, and a dome reported off does not re-enable the toolbar.